Callers who refresh setpoint ranges currently have to read the ratings and limits from the device and then separately apply the range rules. Forgetting the second step leaves setpoint ranges stale. Reading the ranges should produce ranges that are already updated, in one call.

The test logs in to the unit, then calls ReadAllSetpointRanges and UpdateAllSetpointRanges on AppObjects.AppUtils.Setpoints. After that it checks the LMT rows at indices 19, 20, 22, 23, 229, 230, 232 and 233. The two calls always have to appear together. A caller that only reads leaves ranges that ignore the rules, so I want ReadAllSetpointRanges to apply the range rules itself once it has read the ratings and limits.

With that change, the separate update call here would run the rules a second time, so I drop it and add a comment saying the read also applies the rules. Other callers of UpdateAllSetpointRanges probably pair it with a read the same way and still need to be checked. The method may still be useful on its own when settings change locally. The test should show that the eight LMT ranges come out correct after only the read.